Loading a page's feed crashes whenever the feed API returns no item list (a null body). In that case the feed load should return cleanly, still passing along the pagination token as usual, so callers can treat it as an empty or finished feed instead of failing.

Right now the page feed method calls GetPaginated with the page endpoint and passes response.Item1 straight into FillResponseId, along with the headers in Item2. It stamps every feed item with the response id. When the API hands back a null list, that stamping probably iterates a null collection and throws, so the whole feed load fails. The return statement already passes Item1 through as-is and derives the token from Item2, so a null list only becomes a problem at the stamping step.

The smallest fix is to skip FillResponseId when Item1 is null. I'm not changing FillResponseId itself, since other callers may rely on its current contract; I'd want to check them separately. Returning null versus an empty list stays as it is, and callers probably need a look to confirm they cope with null. A test should feed a null Item1 and assert no exception, with the token logic unchanged: null when PaginationMoreOlder is false, otherwise PaginationToken.